At Move Speed upgrade level 0 the ship should move at 0.7 of its 3.5 base speed, but level-0 values are not applied. Resetting skills also fails to restore level-0 stats. Level 0 should hold from the start and after a reset, and the diagonal-movement test should expect it.

Right now UpgradeSystem returns early whenever an upgrade's value is 0. So a level-0 stat is never pushed to the player, and after RESET SKILLS an upgraded speed or fire rate probably stays in place. The corner-movement test matches that behaviour. It holds RightArrow and S for 60 frames and expects each axis to move 2.3 to 2.6. That fits the full 3.5 base speed split over a diagonal.

I'll drop the early return so level 0 is applied as well. Fire rate needs care: its level-0 value is 0, which can't be used as a multiplier, so it gets 1 and the base interval stays. The Move Speed case probably already turns level 0 into 0.7, but I still need to check that. The expected diagonal motion becomes 0.7 × 3.5 / √2, about 1.73 per axis. I'll widen that to 1.6–1.85 per axis to allow for frame timing, and keep the sign of y negative. A comment in the test will explain the number. The ship starts at the top-left corner, so a move of that size shouldn't hit the bounds.